Getting a unique new name for a node is broken: instead of looking at nodes with the same element path, it builds its query from the document's base URI. It should skip every name already used at that path, so Sine with Sine and Sine1 taken gives Sine2.

GetUniqueNewName tries name, name1, name2 and so on, and checks each one with doc.SelectSingleNode(xp.BaseURI + "[Name='…']"). BaseURI is not an XPath. It is the document's location, which is probably empty for a document loaded from a string and a file URI otherwise. So the query is either an invalid expression or one that has nothing to do with where xp sits. The check never compares against the sibling nodes it is meant to look at. I want the real element path of xp from the root instead. I take the names from xp.SelectNodes("ancestor-or-self::*"), join them with "/", and add a leading "/". That gives an absolute path such as /Signals/Signal. Putting the [Name='…'] predicate on that path finds any node at that path with the same Name child.

The path carries no position indexes, so nodes of the same element path under different parents also count. That is what the doc comment should say. The Cast and Select calls need System.Linq, which still needs a check in the file's usings. Names containing a single quote still break the query; the existing comment already says so. The test should use a Signals document that already has Sine and Sine1, pass the first Signal node, and expect Sine2.